The laser hits the wrong things. Its raycasts treat the pointer's world position as the direction, so the ray only points at the cursor when the gun sits at the origin. Hits should follow the line from the gun to where the player is pointing.

The laser code converts the mouse position to world space as m_CurrentPosition. Both the single Physics2D.Raycast and the later Physics2D.RaycastAll, which looks for the "Edge" tag, start at m_ShootTransform.position but pass m_CurrentPosition as the direction argument. Unity reads that argument as a direction vector, so the ray really starts at the gun and points in the direction from the origin toward the cursor. Once the gun is offset, hit detection drifts away from the drawn laser. The fix is to pass m_CurrentPosition minus m_ShootTransform.position. Physics2D normalises the direction, so the length of this vector doesn't matter.

Both calls need the same fix, or the edge check in RaycastAll will disagree with the first hit. ScreenToWorldPoint gives a z value too. Physics2D probably ignores it, but I still need to check that. If the cursor lands exactly on the gun, the direction is zero, and I need to see what that does. A test should place the gun away from the origin and confirm that the ray hits a collider lying on the gun-to-cursor line.